Exporting a .strings file whose text contains byte 0xF0 or 0xF1 only prints an error, then carries on and writes a text file. Those bytes stand in for CR and LF, so re-importing that file silently corrupts the strings. The export should stop and leave no text file behind.

Today the export loop checks each byte b1: when it sees 0xF0 or 0xF1 it prints "Error! This file contains 0x.. byte. Can't be converted." and then goes on. The loop then continues writing the entry to the output text file f2, and the run still reports the strings as exported. Export encodes CR and LF as F0 and F1 so that each entry stays on one line. A string that already holds those bytes therefore turns into line breaks on import. The warning is easy to miss, and the file it leaves behind is a trap.

I'll make both branches close f2, delete it by f2.Name, and return right away. Closing before deleting matters because the open handle would block the delete. I'm not choosing a skip-the-entry approach, because that would quietly drop data. The test should feed a string with F0, and separately with F1. It should assert that the output is exactly the one error line with no "strings exported" summary, and that the directory holds only the input file.